The GPS "my location" test calls the whole service startup on the UI thread just to switch on the GPS device from the shipped settings. Startup also begins the monitors and loads a second time, which can disturb the test and others. The test should turn on only the GPS device, the same way startup does.

Right now the test runs Program.StartServices on the UI thread after joining the incident pane. It needs only one effect of that: the GPS device from the settings becomes active, so the fed $GPGGA sentence can move "my location". StartServices also starts the monitors and triggers the loads again. The test harness has probably done that already, so here it runs twice. That is noise at best, and at worst another source of asynchronous reloads racing the assertions.

I'll call LocationManager.GetInstance().ActivateGPS with Config.GPSDevice, Config.GPSDeviceConfig and Config.GPSDeviceValue, still on the UI thread. A short comment will say it mirrors StartServices and why the real call is skipped. I still need to confirm that StartServices passes exactly those three arguments, or the test drifts from real startup. The test name changes to say the position comes from the GPS device in the shipped settings. The test should still show that the position from the GGA sentence ends up as "my location".